Event handlers on shape collections are not reliably detached when a shape list is replaced, because the keys under which they are stored don't match the keys used to find them. Registration and removal must agree so stale handlers don't keep firing or pile up.

For each item at position i, the polygon-handling code builds two keys: a handler name plus the index. It passes them to handler factories that store the bound handler under that key. Today those keys come from nameof of InformacaoShapePoligonoMutable_CollectionChanged and InformacaoShapePoligonoMutable_PropertyChanged. The point and line code builds its keys from literal strings, and the line code even reuses the polygon literals. So keys from different shape kinds can collide, and they may not match what the removal loops look up.

I'll key every case with nameof of the handler actually involved: InformacaoShapePoligono_*, InformacaoShapePonto_* and InformacaoShapeLinha_*. This keeps keys in step with the handler names and stops line and polygon keys from overlapping. Literals would drift silently on the next rename. The removal loops still need a check that they look up these same names. A test should replace each collection twice and assert that one change raises exactly one handler call, with no leftover handler from the first list.